Several identifiers in the menus and effects code carry misleading or unclear names. For example, a parameter called _minigameID actually holds a world id or a leaderboard id, and a handler name is misspelled. Rename them to say what they hold, so the leaderboard and menu code reads correctly, with no change in behaviour.

RegisterReportScore takes a parameter named _minigameID, but the comment says it is the world. The method appends StringTable.Height() to build the event name, and SettingsManager.Instance.worldHeightLeaderboardBaseId to build the leaderboard id. Calling it a minigame ID misleads anyone matching it against what SyncAllLeaderboardsCommand builds. I'm renaming it to _worldId. Nothing else in the method changes: the three concatenations and the call to RegisterReportScoreEvent keep the same operands and order.

The same vague name is used in SyncLeaderboardCommand. There it is the full leaderboard id, since it goes straight to LoadScores, GetLastSynchedScore and ReportScore, so it gets a different name, _leaderboardId. I'm also fixing other unclear names nearby: main becomes mainCamera, su becomes messageObject, tempObj becomes line, smScript and statisticsDics become subMenu and statisticsMenu, and the misspelled OnAvtivityVarChange becomes OnActivityStart. These are parameters, fields, locals and a private handler. I still need to check that no serialized field, reflection or string-based lookup depends on the old names. A test only needs to confirm the build passes and that score registration and sync produce the same ids as before.